Pooled clouds that get reused behave wrongly. A cloud taken back from the pool keeps the bounce count from its earlier life, so it stops changing direction or leaves too early. It should behave exactly like a freshly spawned cloud every time the pool hands it out.

NPCCloud's OnEnable already runs on every pool reuse. It resets myPosition, the health, the isGoDown and isTranslateChange flags, and the direction `go` from which side of the screen the cloud is on. changeCount, though, is only set by its field initializer, so it keeps whatever value the previous run reached. Its value decides the cloud's next bounce or exit, so a reused cloud probably starts partway through that sequence. I could reset the count wherever the cloud is returned to the pool. But OnEnable is already the single place that returns per-life state to its starting values, so I reset changeCount to 0 there, next to the other flags, and update the doc comment to say so.

A related reset for moveTrigger is going into NPCMoveRight. The test should free a cloud and respawn it until the pool hands back that same object. After Run(10) the reused cloud should still be active, just as a fresh one is at that point, and it should be gone after Run(6) more.